When several Exchange services are configured to send error mails, only the first one gets the current log. The log file is rotated right after that first mail, so the other services send incomplete logs or hit errors. Every configured recipient should get the full log, and the log should be rotated once per run.

At the moment the rotation sits inside the per-service error-mail handling. Right after one service tries to send its error mail, the code takes `Logger.logfilelock`, deletes any old `tmp_logfile` and moves `logfile` onto it. The next service in the same pass then finds the log already gone or replaced. It also attempts `File.Move` even when no log file exists, which only lands in the catch and gets logged through `LogInfo`.

I'll move the rotation out of the loop so it runs once, after every service has had its chance to send. It should happen only when `logfile` exists and at least one service has error mail enabled (`exchangeServices.Any(x => x.HasErrorMail)`). The services probably need to expose that flag, so I'll check it exists or add it. I keep the lock, the delete-then-move order and the existing catch message unchanged. A test should configure two services with error mail and confirm both send the same full log. It should also confirm that the log is moved exactly once, and that a missing log file causes no move attempt.